The web crippling check (AISC Eq. J10-4) reports its result in force-per-length units, even though web crippling strength is a concentrated force. The logged equation therefore shows wrong units, and the value may be unit-converted incorrectly. The result should display as a force.

EqWebCrippling logs Eq. J10-4 in two places, and each builds a list of formatted strings with ToSmartString and a DataType. In the first place, the scaled entry, the inputs t_f, E and F_yw are formatted as Length and Stress, which is correct. In both places, though, the final Result is formatted with DataType.ForcePerLength. Web crippling strength R_n is a force, so the label is wrong. If ToSmartString converts to the user's display units by DataType, the number could also come out scaled wrong, for example kips shown as kips per inch or kN shown as kN/m.

The fix is to switch Result to DataType.Force in both branches so that they stay consistent. I am not touching the inputs. Other equation classes may share this mistake and probably deserve a look, but that is separate work. A test should format both the scaled and the unscaled J10-4 entries in SI and imperial units and check that the result has a force unit and the right converted magnitude.